Converting a PDF to PDF/A-1e fails at once with NotSupportedException, even when the caller goes through the public overload that takes a log stream. Users need PDF/A-1e handled like every other target format, with the underlying conversion left to decide whether it succeeds.

Both ConvertToFormatCore overloads start with the same guard. When the format is PdfFormat.PDF_A_1_E they throw NotSupportedException before any conversion work begins. The interface overload checks this before it opens its in-memory log stream. The public overload that takes logStream repeats the check because callers can reach it directly. Any PDF/A-1e request therefore never reaches format.ToPdfFormat or the Aspose conversion. I want to remove the guard from both overloads rather than from only one of them. Removing it from one would leave the direct path and the interface path behaving differently. I also prefer removal to swapping the throw for a different error or a fallback, because the aim is to let the conversion itself report success or failure.

Other parts of the code still need a look. ToPdfFormat must map PDF_A_1_E in both directions. Its header says every unmapped value throws, so a missing case would only move the failure there. Callers such as PreSavePdfSaveOptions now pass PDF/A-1e through, so their behaviour changes too. Tests should check that neither overload throws NotSupportedException for PDF_A_1_E. They should also check that the Boolean result and the log output arrive as they do for other formats, and that the log stream is still disposed in Finally on the interface path.